The power-up notification check in Notifications loops over power-ups with a one-letter variable, `p`, which makes the price and level checks hard to read at a glance. Several other files in the project have the same kind of terse name. The wanted outcome is a descriptive name, so the logic reads clearly. Behaviour must stay exactly as it is.

The loop runs from PowerUps.Magnet through PowerUps.Size for the current character's ID. For each power-up it checks whether the gold price is at most the coin count, or the diamond price is at most the diamond count. If so and the maximum level is above the current level, it enables the notification on DialogPowerUp for that index and returns true. The variable `p` appears in four of these calls plus the int cast, so the condition is dense and hard to scan. Renaming it to `powerUp` is the whole fix. It is a local loop variable, so nothing outside the method can refer to it.

I am not restructuring anything, even though the characterId lookup could move out of the loop. That would change the order of calls, and this pass should be a pure rename. The same cleanup goes into the other classes: `rs` becomes `resumeState`, `c` over component keys becomes `type`, and so on. There is no new behaviour to test. A build plus a quick check that the power-up notification still appears when a power-up is affordable and upgradable should be enough.